In the scene that builds a column of coloured parts around a star, the lower part sits too low when the scene is not on the ground. It is placed exactly as in the grounded case. It should sit somewhat higher when off the ground, so the layout looks and plays right there.

This method places four parts in a vertical column at x = 2, each offset from `low`. The one in the chosen `color` is centred at `low + 1.25f`, and the star is held beside it at the same height. The `others[1]` part is 3 tall and centred at `low - 2f`, so its top edge sits at `low - 0.5f`. That leaves a gap below the colour part, whose bottom is at `low`. The method has a `ground` flag, but this offset ignores it. When the scene is not grounded, that part ends up too far down.

I'll use a conditional on `ground` and place it at `low - 1.5f` when not grounded. Its top then meets the bottom of the colour part at `low`. The grounded layout stays exactly as it is, and the size and the other three parts don't change. A test should check the `others[1]` centre for both flag values.